The borderless configuration form does not lay out properly: its element panel does not reliably fill the window, and the form's client size is not set explicitly in the designer code. The panel should always fill the whole form, and the form should open at a predictable fixed size.

Right now the designer code for the form adds uiElementPanelControl as its only child control. The panel's size and position come from resources.ApplyResources, using the "uiElementPanelControl" key. The form gets its own size the same way, from "$this". AutoScaleMode is None and FormBorderStyle is None. Since there is no border and no autoscaling, whatever geometry the resource file holds is exactly what shows on screen, and nothing tells the panel to follow the form when its size changes. I want the panel to always cover the client area and the form to have a known size.

I set Dock to Fill on the panel right after ApplyResources, so it overrides any Location or Size coming from resources. I also set ClientSize to 640 by 480 on the form, after its ApplyResources call, so that value wins too. Any size values in the resource file probably become redundant, and I should check them. A test should confirm that the panel's bounds match the form's client rectangle at 640 by 480.